The documents list view model has no constructor today. Its services are never injected, its five document commands (open, save as, edit, delete, replace) are never created, and it never hears about filter changes or about a new node being selected in the plant tree. So the view cannot be built properly, its toolbar buttons do nothing, and the list does not follow the filter or the plant tree. The view model should be fully wired up: dependencies injected, commands working and enabled only for a suitable selection, and the list reloading when the filter or the plant selection changes.

Right now ContainerDokumenteVm declares its state and its command properties but nothing assigns them. It derives from ContainerIncrementalListViewModel, whose constructor takes the command creators, the core localizer, the navigator, the anlage tree info service and the UI state manager. Because no constructor forwards those arguments, the class probably cannot even be built. Even if it could, DokumentOeffnenCommand, DokumentSpeichernUnterCommand, DokumentBearbeitenCommand, DokumentLoeschenCommand and DokumentErsetzenCommand are get-only and would stay null. The private fields for the localizer, backend client, user info, documents service, message box controller and logger would also stay unset.

The fix is a constructor that follows the pattern the sibling container view models use, such as the Ersatzteile list. It forwards the shared dependencies to the base and keeps what this class needs in its own fields. It builds the commands through the injected CommandCreator and CommandCreatorAsync, not by constructing DelegateCommand directly, so they behave like every other command in the application. Open, save as, delete and replace are async and go through CreateAsyncCommand. Edit is synchronous. Each command gets its matching CanX predicate. The constructor needs the Prism.Events import for IEventAggregator and ThreadOption, and the Valmedor.Common.Prism.Core.Commands import for the creators.

Command enablement depends on the selection. So I hook SelectedItems.CollectionChanged to the per-command raise handlers, which are probably already in the class. A single combined handler, as the Ersatzteile model uses, would also work. I keep one handler per command because those handlers already exist here, and I don't want to collapse them without a reason. SelectedItems is presumably created by the base, since Ersatzteile uses it the same way without creating it. That needs a quick check, because the Betriebsbuch model creates its own.

For reloading, I subscribe to DokumenteFilterChangedEvent with ThreadOption.UIThread, because the handler updates state that is bound to the view. For the plant tree I use the base's SubscribeForReload helper with SelectedAnlageKnotenChangedEvent, the same way the Ersatzteile list does, rather than writing my own handler. One edge case: _filter stays null until the first filter event arrives, and IsFilterInitialized exposes exactly that. Whatever the reload path does, it has to cope with a reload caused by a plant tree change that comes before any filter is set. I still need to check how the loading code guards that.

A test should resolve the view model with mocked dependencies and check that all five commands are non-null. It should check that changing SelectedItems raises CanExecuteChanged on each command. Publishing DokumenteFilterChangedEvent should set IsFilterInitialized and start a reload. Publishing SelectedAnlageKnotenChangedEvent should also start a reload, including when no filter has arrived yet.